The Debe and Haber totals for accounting entries are wrong. When more than one entry matches the filters, the query returns one row per entry, and only a single entry's amounts end up stored as the debit and credit totals (v_importe_debe, v_importe_haber). The totals should cover every matching entry and come back as a single row, so the figures users see are correct.

The query builds "Debe" and "Haber" as correlated subqueries over asientos_contables_movimientos, filtered on es_debe or es_haber for each ac.id_asiento_contable. Those subqueries are evaluated once per row of the outer FROM over asientos_contables and operarios, so the statement yields one row for each matching entry. The existing comment already says that only the values getCampo returns go into v_importe_debe and v_importe_haber. Probably getCampo reads a single row, which makes the totals the amounts of one arbitrary entry. The fix is to aggregate on the outside: wrap each correlated subquery in SUM(...), so the outer query collapses to one row that holds the grand totals. I choose this over summing rows in VB because it keeps getCampo's single-row reading intact. I also update the comment to match.

For edge cases: an entry with no debit movements gives NULL from its subquery, and SUM skips NULLs. If no entry matches at all, the result is still one row, now with NULLs, so the caller's handling of NULL still needs a look. The remaining WHERE and filter clauses must not add a GROUP BY, or the single-row result is lost. A test should use several matching entries and assert that Debe and Haber equal the sums across all of them.